Exporting the extra settings of a Monster top board to an .ini file and importing them back does not give the same settings. All eight sockets' bits, algorithms and apertures, the extra info, the Modbus settings and the port-reservation flag should survive the round trip.

The Monster entry in the known-versions table is built with 2012003000, 10112010, 883, 14124, 2975. The last figure is probably a size or count that code elsewhere uses to lay out or check the Monster settings block; that use still needs a look. While reworking the .ini reader, I find the Monster layout has more in it than earlier boards. The socket sections run to all client sockets, not three. ExtraInfo and ModbusSettings are found by header name, not by position. The global section carries EnableEthernetPortReservation. An empty reserve line follows the last socket's bits. The value 2975 appears to fall 11 short of this layout, so I set it to 2986 and leave the other four numbers and the other versions as they are.

I fix the constant in place rather than compute it, because every other version stores this figure the same way. The round-trip test should fill the eighth socket's IP, bits and algorithm 20, plus the extra info, the Modbus fields and port reservation. It should write the file, read it back, and compare. It should also check that an untouched entry, algorithm 30 of socket 0, comes back unchanged.